When the drawing command creates a new layout, the new layout ends up hiding its own layer: its layer mask turns off display for every layout's layer, including the one that belongs to it. The new layout should show its own layer while still hiding the other layouts' layers. Also, a failure inside the command should not leave a half-set database reference behind.

Today, after the new layout is found with FindEntity(newLayoutID), every id in layerIDs is switched off in its LayerMask. Then the loop over layouts switches off localLayer5 in every layout's mask. Both passes treat the new layout like any other. I assume layerIDs[k] is the layer paired with layouts[k], so each layout has its own layer. If so, the new layout hides the layer it should be showing. Instead of building a separate filtered list, I'll index both lists together and skip the entry whose layouts[k].ID equals newLayoutID. I'll also skip that layout in the second loop, so localLayer5 stays visible where it belongs. That pairing is the edge case: I still need to check that layerIDs and layouts always have the same count and order, or the indexing breaks.

Separately, the catch block leaves database set after an exception. I'll null it there so later code probably sees a clear failure and not a partly built database. Tests should check three things: after the command, the new layout displays its own layer, every other layout hides it and the other layers stay hidden in the new layout, and database is null after a thrown exception.